In the façade classes, the catch blocks store the MessageBox caption in a variable called `mensaje`, but that string is the dialog title, not the message. The real message is `ex.Message`. Rename it across all error handlers so the code says what each value is and is easier to read and maintain.

Each catch block in these façade methods builds a string such as "Error al consultar solicitudes", "Error al generar certificado" or "Error al recuperar certificados". It stores it in `mensaje` and passes it as the second argument to `MessageBox.Show`, after `ex.Message`. In that overload the second parameter is the caption, so the text goes in the window title. The exception text is the body. Calling the caption `mensaje` suggests the opposite, and a reader could easily think the arguments are swapped or "fix" them the wrong way.

I'll rename the local to `titulo` in every handler here. The same pattern in the other façade file, for exporting and saving certificates, gets the same rename so the convention stays consistent. Swapping the arguments or adding explicit named arguments would also resolve the ambiguity, but swapping changes what users see, and the rename alone states the intent with no behavioral change. The string literals, the `MessageBoxButtons.OK` choice, and the `return false` in the save handler stay exactly as they are. No test is needed beyond confirming that the dialogs still show the same caption and body.